The shared image-sizing helper used by the enrollment enforcement client is misspelled as "CalcuateImageDimensionForSettings". It is a protected member that derived forms call, so the typo turns up wherever the header background and logo are sized. Rename it to the correct spelling, "CalculateImageDimensionForSettings", so it reads properly and can be found by search. Behaviour must stay exactly the same.

The protected helper scales an image to fit a configured maximum width and height without enlarging one that already fits. In this file it is called twice. The first call sizes the header background before the result is wrapped in a new Bitmap, while HeaderPanel keeps the configured ImageWidth and ImageHeight. The second call sizes LogoImage. The only problem is the misspelled name. I am fixing it directly, not adding a correctly spelled wrapper that forwards to the old one, because a wrapper would keep two names alive for one piece of logic.

The definition and every call site have to change together, or the build breaks. I am renaming the declaration in the base class and both calls here. Other derived forms or files probably call the old name as well, so I will search the whole solution for "Calcuate" before I finish. The signature, parameter order and out parameters stay the same, so nothing about behaviour changes. A clean compile is the main check. If a test exists, it should pin down that the documented example, a 400x300 maximum with an 800x400 image, still gives 400x200.